The level-setup and scoring code in the game manager is hard to read and maintain. Local names are misspelled or misleading: one ball variable has a typo, the score totals use an unclear prefix, and an enemy's inventory and script are held in variables named as if they belonged to the player. Some lines are duplicated, some casts and assignments are redundant, and the default control method is a bare number. I want this tidied so the code says what it means. Gameplay, scoring results and saved settings must behave exactly as they do now.

The manager mixes several readability problems into otherwise working code. The ball spawn loop names its instance `ballJnstance`. The win/lose check keeps the hero's numbers in `fderScore`, `fderTotal` and `fderReached`, and a per-car sum in `specifiScore`. In the rival setup loop the spawned enemy's `CarScript` is called `display`, and its `Inventory` is written into `yourInventory`, which reads as the player's. `CreateCounter` uses `counteer`. None of these change behaviour, but the scoring block in particular is hard to reason about when half its names are unreadable. My fix is to rename them: `ballInstance`, `heroScore`/`heroTotal`/`heroReached`, `specificScore`, `enemyScript`, `enemyInventory`, `counterTransform`. I also correct the comment that mentions `specifiScore`, and the one that explains that `heroReached` starts true.

The `yourInventory` rename needs care. It is assigned in the rival loop without being declared there, so it is declared further up, either as a field or as a local in this method. If it is a field that other code reads after setup, it currently ends up pointing at the last rival's inventory. Giving the loop its own local `enemyInventory` would then change what that field holds. I still need to search for every read of `yourInventory` before making the switch. If something depends on it, I leave that write alone.

There are a few pieces of plain redundancy. The objective text is set twice in a row with the same value, so one copy goes. `CreateBall` declares `ball` as null and assigns it on the next line, and `IsAnyoneHasBall` does the same with `including`. Both become single initialisations. The `Instantiate` calls wrap `Resources.Load` in an inner `(GameObject)` cast. That cast is unnecessary because the outer cast already converts the result. The extra `(float)` on `Screen.height` is dropped because dividing an already-cast float by it gives the same value. The `(int)` on `time % 60` is dropped because `time` is already an int.

Two removals depend on what surrounds them. In the branch for a newly spawned player car, a second `GetComponent<CarScript>()` stored in `motorSpd` sets the manager and enables the motor sound. I want to use the existing `carScript` local instead, but first I have to confirm that it is fetched from `you` earlier in that same branch and not from some other object. In the objective-reload branch, `myInventory` is fetched and then apparently never read. I need to check that nothing further down that branch uses it before I delete it.

The control-mode default is the one change where a number is replaced by a name. `PlayerPrefs.GetInt("ControlMethod", 1)` becomes a default of `(int)PlayerControl.ControlMode.BUTTONS`. That only keeps behaviour the same if `BUTTONS` really has the value 1. I have to check the enum's order, or any explicit values, before relying on it. Otherwise new players would silently get a different default control scheme. Players who already have a saved value are unaffected either way.

A test should pin down that outcomes do not change. The case to cover is the scoring check across target types. For SCORE, DIFF, COMPDIFF, TIME, HIT, DROP and MAX, the same car scores should still produce the same hero-reached and comp-reached results, and TEAM targets should still switch both sides to group totals. A fresh install with no saved `ControlMethod` should still get the same control mode as before. Spawned rivals should still receive their group, car number, mines, missiles and name, and the player car's motor sound should still be enabled after setup.